When booth rental tax is turned on, the daily rental rows this save path writes do not record each booth's own sales tax in drn_cur_SalesTax. They carry a rental total instead. Each row should store only its booth's tax so that reports and reconciliations add up.

In this insert into the daily rentals table, the value placed in drn_cur_SalesTax is PayTotalRentalSalesTax. That is built into the SQL text as a quoted literal, right after AdvReceivedBoothCharge, which fills drn_cur_RentalCharges. The name says it is a total. So when the loop writes one row per booth, every row probably gets the tax for the whole rental and not its own share. The sibling save paths have the same kind of mistake: they write a net amount, a booth total amount or a total sales tax where the unit tax belongs. I'll swap in the per-booth tax variable, Taxes, which I expect already holds that booth's computed tax. I'll keep the rest of the statement as it is, including the literal concatenation, so this stays a narrow fix. I still need to check that Taxes is set per iteration and is not itself an accumulated sum.

A test should turn on spm_bln_RentalTaxable at 10%. It should rent booths at $25 and $20 and assert each row's drn_cur_SalesTax reads 2.50 and 2.00, not the summed tax. With tax off, the stored value should presumably be zero.